Float settings read through GetFloatConfiguration parse wrongly on devices whose culture uses a comma as the decimal separator. A value such as "0.5" may fail to parse and fall back to the default. Float configuration should read the same way on every device, whatever its locale.

Right now GetFloatConfiguration turns the default into a string with float.ToString() and parses the stored string with float.TryParse(string, out float). Both use the current culture, and the existing comment already notes this. Config values are probably written with a '.' separator. Under a culture like German or French, that can fail to parse, so the method quietly falls through to whatever handles a failed parse. The default also round-trips through the current culture, so even that path depends on the locale.

I'll make both sides use CultureInfo.InvariantCulture. The default is formatted invariantly, and parsing uses the explicit NumberStyles overload with Float | AllowThousands and InvariantCulture. Only fixing the parse would leave the default string culture-dependent. I also update the comment, because it will otherwise describe the old behaviour. A test should set CurrentCulture to something like de-DE and check that "1.5" returns 1.5 and that a missing key returns the default exactly.